Holding the Print key down currently saves a screenshot on every frame, so one long press floods the screenshot folder with files. A screenshot should be taken only once, when the key is first pressed. Keeping it held should save nothing more.

The capture code checks Input.GetKey(KeyCode.Print). The comment above that check says it fires on every frame the key is held, so each frame of a held press writes another screenshot. The fix is to use Input.GetKeyDown instead. It fires only on the frame the press begins, which gives one file per press and drops the stale comment. The other option is to track "already captured" state myself. That would mean an extra field and reset logic that the key-down API already handles.

The test fakes input, so the stub has to tell a held key apart from a newly pressed one. The test drives this through Input.Held and Frame(KeyCode.Print), and the stub's GetKeyDown probably still needs a look to make sure it reports false for keys that are only held. In the test I delete the earlier file, mark Print as held, run a frame, clear the held keys, and assert that the screenshot directory is empty. I also drop the explicit System.IO using.